The scroll-restore code in this control builds a zero pointer and passes it as the final argument of the WM_VSCROLL/WM_HSCROLL SendMessage calls, yet names it wParam. That argument is actually lParam, so the name misleads readers. It should read correctly.

When handles exist, the restore routine makes a zero IntPtr named wParam before the loop. It calls SetScrollInfo for each bar, then sends the scroll message. The packed value, code 5 in the low word and nPos in the high word, goes in the third argument. That third argument is the real wParam, and the zero sits in the fourth slot, which is lParam. So the name is simply wrong. Someone reading it could assume the zero is what carries the scroll code.

I will rename the local to lParam in both places. That is a pure rename with no change in behaviour. I could instead use NativeMethods.NullHandle, as the BeginUpdate/EndUpdate code in the related class already does, but the local name alone fixes the confusion. Nothing else depends on it. No new test is needed beyond the existing scroll-restore behaviour staying the same.